Layer-mask lookups on SAObject are spread across several differently named enums, such as E_SAOBJECT_LAYERMASK, E_LAYERMASK, E_LAYER, E_Layer and E_MASK, and the names disagree about the same layers. This makes the code hard to read and easy to get wrong. All callers should index the masks through one consistent naming scheme. The lightning wall check has to keep cutting the chain at walls.

The lightning path loop casts from vFromPos toward each point in m_listPath. On the first wall hit it drops that point and every later one, then appends the hit point, so the chain ends at the wall. The cast takes its mask from SAObject.layerMask indexed by E_SAOBJECT_LAYERMASK.Wall. That enum is one of several competing ones, and since other callers cast their enum to int, the consolidated enum will probably be indexed the same way. I'm moving this call to (int)E_LAYER_MASK.Ray_Wall. I'm choosing Ray_Wall over Ray_WallObject on purpose: the beam uses Ray_WallObject because it has to detect a defence collider that follows a character and extend through it. Lightning has no such handling, so it should stop only at real walls.

This is a rename across many files. Every other user of the old enums has to move in the same change, or the build breaks. I still need to check that layerMask holds a correct value at the Ray_Wall index. A test should pin down the truncation: if the path has four points and the wall is hit at i = 1, the result is point 0 followed by the hit point.